The print-layout code that works out a sheet's printed page size and places the header and footer rectangles is hard to follow. It reads and writes print settings and per-sheet page state through short, meaningless member names, so readers have to rely on comments to learn which value is the header area, which is the column range, and which flag turns on best-fit widths. We want these members to have descriptive names everywhere they are used, so the code can be maintained safely. Printed output must stay exactly as it is now.

The page-size routine adds up several pieces. It measures the header and footer heights with MeasureHeaderFooterHeight, passing the rectangles PrintInfo.af and PrintInfo.ag, and adds the margin only when a header or footer string exists. It adds the column header, column footer and row header sizes when PrintInfo.m_l, m_j and m_n say they print. It caps the repeated column and row counts from PageState._o and PageState._n at ColumnCount and RowCount. It chooses best-fit widths when BestFitCols or PrintInfo.bd is set. Last, after m_cy runs, it loops over columns a7 through a9 and rows a6 through a8. SetHeaderFooterRects fills af and ag by setting their X, Y, Width and Height one at a time.

None of these names say what the member holds. The comment on m_cy has to spell out that a7 to a9 is a column range and a6 to a8 is a row range. That is a sign the names themselves should carry the meaning. The same opaque members appear in the layout calculation and in the header/footer rectangle code elsewhere, so the fix belongs on the PrintInfo and PageState types and every caller, not just this file.

One option is to leave the fields alone and add readable properties that forward to them. I don't want that. af and ag are RectangleF structs, and SetHeaderFooterRects assigns their components in place. Doing that through a property returns a copy, so the compiler rejects it. They have to stay fields, which means renaming the fields themselves. Keeping both old and new names would also leave two ways to reach the same state. So I rename the members directly: af becomes HeaderAreaBounds, m_l/m_j/m_n become GetColumnHeaderVisible, GetColumnFooterVisible and GetRowHeaderVisible, bd becomes useBestFitCols, and a7/a9 and a6/a8 become col1/col2 and row1/row2. ag, _o and _n take the names the types now expose, and every use switches to those.

Some of those chosen names deserve a later look. The rectangle filled as the footer area is now FirstPageBounds. The count of repeated columns reads from RowHeights, and repeated rows read from ColumnWidths. In the related calculation, the split column and row counts use the same pairing. The code stays consistent across files, but the names don't clearly match how the values are used, so I note them rather than bend the logic here. The expressions themselves must not change: same arguments, same zoom choice between printZoomOverride and PrintingZoomFactor, same Math.Min caps, same per-column rounding, same loop bounds. The comment above m_cy must also change to use the new range names, or it will point at members that no longer exist.

Beyond this file, the layout calculation, the best-fit and title-size routines, and the header/footer rectangle helpers all touch these members and must be updated together, or the build breaks. Anything else that reads PrintInfo or PageState, including the files I haven't opened yet, still needs a search for the old names.

Since this should be a pure rename, tests should fix the current numbers. They should cover the computed page size for a sheet with a header and footer, with visible column and row headers and a column footer, with repeated rows and columns beyond the sheet's counts, and with best-fit columns on and off, and check that the results match the values from before the rename. A further check should confirm that SetHeaderFooterRects still insets the header area by the left, right and top amounts, and that the footer area still starts at the page top with its height reduced by f.